In `AlertConfiguration`, the field that guards access to the alert configuration is named `_object`, which does not say what it is for. Readers of `IsAlertEnabled`, `ShouldBroadcastAlert` and `GetStringOverride` should be able to see at a glance that it is the synchronization lock. Nothing about behaviour should change.

`AlertConfiguration` holds a private readonly object called `_object`. `IsAlertEnabled`, `ShouldBroadcastAlert` and `GetStringOverride` each take a lock on it before they read `_config`. The name describes the field's type, not its role, so a reader has to look at the lock statements to see why it exists. This is a naming cleanup like the others in this pass, such as `tosts`, `metameta` and a variable called `name` that actually holds a settings item. I am renaming the field to `_lock`, which is the usual name for a monitor object.

I keep the same instance. Locking on `this` or on `_config` would change the synchronization and could let outside code contend for the same monitor, so I rule those out. The field is private, so the only places to update are its declaration and the three lock statements in this class. There may be other uses further down the file that I still need to check, and the compiler will flag any I miss. Locking behaviour stays identical. No new test is needed; the existing tests and a clean build are enough to confirm nothing changed.